In the roadblock popup, the local variables that hold the shop popup and its content are called `clshopPopup` and `clshopcontent`. The "cl" prefix is unclear and the casing is inconsistent. They should have plain names that say what they hold, with behaviour unchanged, so the flow is easier to read.

In `CNRoadblockContent`'s fallback branch, the code opens the Prop tab through `PopupManager.ShowCNShopTab` and casts its content to `CNShopContent`. It then subscribes `OnDragContent`, chains the shop as the next popup with `SetNextPopup`, closes itself and sets `isWaitingCoinPurchase`. That logic is fine. Only the local names are odd: `clshopPopup` has an unclear prefix, and `clshopcontent` is all lowercase. I will rename them to `shopPopup` and `shopContent`, which matches the `xPopup`/`xContent` naming used around the codebase. The same kind of cleanup is happening in other files too.

Both names are locals inside this one branch, so nothing outside the method refers to them and no other file has to change. The rename is purely lexical. I have to catch every use: the cast, the event subscription and the `SetNextPopup` argument. The only check is that it compiles and the popup still reappears after the shop.